Writing a country code to the selected inverters does not actually program them. CountryCodeWrite builds the command bytes for each inverter and updates the database, but nothing is sent on the bus. The project ends up showing a country code that the hardware never received. The clear/reset operation has the same gap. Each inverter should receive the command, and the database should be updated only after that inverter accepts it. A failure should be reported as unsuccessful. Also, a selected address with no matching device in the database currently throws; such addresses should be skipped instead.

Right now CountryCodeForEachInverter looks up each selected address through GetDeviceByAddress and passes the device to the action together with CountryCodeNeedsMeasurements(device.Type). If the lookup returns null, that call throws, and its doc comment even says so. In both CountryCodeWrite and the clear path, the action fills u8TX_DATA and then opens a DbAccess to call CountryCodeUpdate. The comment on CountryCodeWrite admits nothing is sent on the bus. So the database and the real inverters drift apart, which defeats the point of the operation.

The fix is to send the prepared command before touching the database. For each device I create a Communicator on ComPortSelection.Selected, using SoftwareConfiguration.UiTaskScheduler and CommunicationNrOfRetries, and set Address to the device address. Then I call AddressRange.Cmd with the structure just built. If Cmd returns false, I set successful to false and return from the action before the database update, so a rejected write is never recorded. I create the communicator per inverter inside a using block, the same way DbAccess is scoped per inverter. That keeps the port open only while it is needed and releases it even on an early return. I'd rather not hoist one communicator across the whole loop, because the loop lives in the shared helper, which has no notion of communication.

For a missing device, I skip the address by continuing past it. I think that is better than letting the whole background task die part-way through. I'll update the helper's comment to match. Note that a skipped address does not clear successful, so it counts as success silently. That's acceptable for now, but worth a look. The early return only exits the current action call, so the loop still goes on to later inverters after a failure. I should confirm that this is the intended behaviour and that successful is not reset anywhere afterwards.

Tests should pin down three things. First, an inverter that rejects the command leaves its stored code unchanged and the overall result unsuccessful. Second, an accepted command stores the value rebuilt from the first two TX bytes. Third, an unknown address no longer throws and does not stop the other inverters from being processed.